Granting a spell merge reward breaks the build. The calls that set up the source card states and add the merged card to the deck use argument names that the current method signatures do not have. The grant should compile and add exactly one merged card to the deck again.

Right now the reward grant builds a fresh CardState for each source card and calls Setup with useAssociatedSpellID. It then calls AddCardToDeck with isVisual, noHint, showAnimationInEvent, automatic and alwaysNewCard. None of these names match the parameters those methods take now, so the compiler rejects the call sites. The same kind of mismatch shows up in the card reward grant, the compendium card section, the tooltip container and the card manager, so I treat this as one pass that brings every call site in line with the signatures.

I keep each boolean value where it sits and only rename it. Setup gets setupStartingUpgrades. AddCardToDeck gets applyExistingRelicModifiers true, applyExtraCopiesMutator false, showAnimation from ShowRewardAnimationInEvent, setupStartingUpgrades true and notifyDeckCount true. The old names don't describe these meanings, though, so I still need to check that each value makes sense under its new name.

The comment above Setup says some per-card state should not carry over into the merged card. Starting upgrades on the source states need a look against that intent. A test should check that one spell merge grant adds exactly one merged card, with no extra copies. It should also check that relic modifiers are applied and that the animation flag is passed through.